The viewer should run under Mono on machines where kernel32 is not available. Today two parts of this module call Windows directly, so they fail there. Reading and writing user preferences over ODBC uses raw statement handles. Launching the Scheduler (ShowSch32UI) and checking whether it is still running (IsSch32UIActive) use CreateProcess, WaitForSingleObject and GetExitCodeProcess. Preferences must keep reading, inserting and updating as they do now, including the "not found" result on the ODBC path. The Scheduler must still launch, keep the viewer responsive while it runs, and return its exit code.

On the ODBC branch, get_user_preference keeps a prepared statement in a static hStmt across calls. It frees that statement when gODBC_Database changes and prepares it again once on a -2 invalid-handle result. It binds user_id and preference_id and calls SQLExecute, SQLFetch and ODBC_GetData. A fetch result of 100 gives USER_PREFERENCE_NOT_FOUND. The setter allocates a statement and runs its INSERT or UPDATE with SQLExecDirect, then SQLRowCount and two mysqlFreeStmt calls. ShowSch32UI fills a STARTUPINFO and calls CreateProcessA. It loops on WaitForSingleObject every 100 ms with DoEvents in between, then reads GetExitCodeProcess and closes both handles. IsSch32UIActive compares the exit code against STILL_ACTIVE. None of these calls work without kernel32 and the native ODBC entry points.

For the read, I will use System.Data.Odbc. The query text with its two markers stays the same. I bind user_id and preference_id in order and call ExecuteScalar on Module12.gOdbcConn. I still need to confirm that gOdbcConn exists and is opened by odbc_Connect. Because the command is built per call, the static-handle caching goes away, and so do the database-change check and the -2 retry. A Nothing result means no row, so it keeps the USER_PREFERENCE_NOT_FOUND behaviour that only this path has. Any other result becomes the string value. I need to check that a NULL value column, which comes back as DBNull, still ends up as an empty string, as it probably did through ODBC_GetData. A failure now throws instead of going to odbc_showError. I need to confirm that the function's error handler reports it sensibly.

The INSERT and UPDATE collapse into one call, Module12.ODBC_Execute(hdbc, sql, label, lRowCount). I need to check that it exists and that it reports errors with the same labels. I also need to check that it fills the row count. Once it does, the mySQLAllocStmt in the setter is no longer needed.

For the Scheduler, ChildApp now emulates CreateProcessA over a handle table. That emulation is Private, though, and routing through fake integer handles would only add another layer. I will hold a Process in procSch32 instead. A small helper splits the command line the way the old call effectively did: the program is everything up to ".exe", and the rest, trimmed, is the arguments. The wait loop becomes WaitForExit(100) with DoEvents in between, and ExitCode replaces GetExitCodeProcess. Dispose and setting procSch32 to Nothing replace CloseHandle and the empty structure. IsSch32UIActive becomes a Nothing check plus HasExited. That also removes the quirk where a process exiting with code 259 read as running.

Some edge cases need attention. When the Scheduler is already active, the old code returned CreateProcess's value. The new code returns -1 once the process starts, which callers testing for nonzero should still accept. A failed start now throws into the existing "Failed to launch Scheduler" message box. Process.Start can also return Nothing, which the Nothing checks cover. The split is a concern. InStr is case-insensitive, but a command line without ".exe" gives a three-character program name. A quoted path would leave a stray leading quote in the program name. I should look at the callers to see what command lines they actually pass. The old branch for a negative wait result disappears, because WaitForExit has no such case. The declares and structures left behind, including STILL_ACTIVE and the Module11.CloseHandle use, should be checked for other users before anything is dropped.

Tests should pin the following. get_user_preference returns a stored value, and returns USER_PREFERENCE_NOT_FOUND for a missing row on the ODBC path. Setting a value that differs from the default inserts one row, and changing it updates that same row. ShowSch32UI returns the child's exit code. IsSch32UIActive reports -1 while the child runs and 0 after it ends.